A few public identifiers are misspelled. The full-screen background image on the UI canvas is exposed as `senceBG`, its GameObject is named "SenceBG", and the canvas scale factor in the global values is `GameCavasZoom`. These typos spread to every scene, to input handling, to startup code and to the tests. That makes the names hard to search for and easy to mistype. I want them spelled correctly everywhere, with behaviour left exactly as it is.

The static UI canvas class holds a `RawImage` field `senceBG`. `Init` creates it under the name "SenceBG", sizes it to the root rect, and reads `GameCavasZoom` to scale `UIRoot`. `SetBackground` and `UIInit` also touch the field. The only trouble is spelling, "sence" for "scene" and "Cavas" for "Canvas". So the fix is a pure rename: `senceBG` becomes `sceneBG`, the GameObject name becomes "SceneBG", and `GameCavasZoom` becomes `GameCanvasZoom`. I'm not adding an obsolete alias under the old names. It's a C# static field, and leaving both would keep the typo alive in autocomplete. The compiler flags every stale reference, so a hard rename is cheap.

Other code has to change with it. That includes the global values class, where the zoom is declared, and the startup code that computes it along with `ratioRoom` and the margins. The input code that divides mouse coordinates by the zoom also changes, as does every scene that adds the background to a fade list or checks its texture. The existing fade test needs its references updated too. While I'm in the menu scene, I'll rename the local `buttons` to `button`, since it holds a single `DButton`. The GameObject name string is the one change the compiler can't catch. If anything looks up "SenceBG" with `Find`, or a saved prefab or scene relies on it, that still needs a look. The existing fade test, which checks alpha on `sceneBG` going from 1 to 0, should keep passing once its references are updated. That confirms nothing but the names moved.